The CDP basic-configuration test checks the system name and group timer that the device keeps, but never checks the web port. It also sends port 80, a common default, so a dropped web port could go unnoticed. The test should prove the port arrives.

Today CdpConfig builds a CDPBasicConfigParam with WebPortNumber set to "80". The test that applies it asserts that the held CDP device keeps SystemName "core-cdp" and a GroupTimer of 60. Nothing looks at WebPort. Even if an assertion existed, 80 is probably the value a device would hold anyway. A bug that parsed, encoded or stored the port wrongly and fell back to a default could therefore still pass.

I'll use a port nobody would pick by chance, 8080. I'll also assert that Held(engine, Cdp).WebPort equals (ushort)8080, next to the existing checks on the group timer and system name. The cast matters because WebPort is compared as a ushort. The string form in the parameter stays as it is, so the test still covers the step that turns the string into a number. Other tests that call CdpConfig may depend on the old port value and still need a look. The new assertion itself pins down that a non-default web port survives the full path, from the configuration parameter to the value the device holds.